The sort-type icons in the sort UI are chosen by casting raw numbers to PackIconKind. Those numbers only line up with the icon enum in one specific version of the icon package. After an upgrade, the sort entries can show unrelated glyphs without any warning. Each sort type should instead always show a fixed, meaningful icon, such as a ruler for size or a calendar for date added, whatever the package version. An unlisted type such as other should keep the icon it already had.

Right now the switch on type_of_sort_ sets pack from integer literals like (PackIconKind)813 or (PackIconKind)1439. A cast like that holds up only while the icon package keeps its enum members in the same order. Any reordering or insertion upstream can silently shift these icons. The compiler can't catch it, and a reader can't tell which icon is meant. That fragility is the root problem: the numbers carry no meaning of their own.

I'm swapping each literal for a named member picked to suit its sort type: Ruler for size, FormatLetterCase for filename, FileDocumentOutline for file_type, CalendarPlus for date_added, CalendarEdit for recently_modified, Heart for favorite, Star for rating, ShuffleVariant for random, Sort for sort, ImageFilterCenterFocus for median_edges, ImageOutline for singleton, ViewGrid for ungrouped and Camera for date_taken. I'm not trying to recover whatever glyph each old number resolved to. That would keep the mapping tied to one package version, and the names themselves should say what each entry means. Named members also fail at compile time if the package drops or renames one, which beats showing the wrong picture at runtime. The switch keeps its shape, and with no default, types like other still leave pack as it was. I'll add a short comment on why names are used.

I still need to check that every chosen name exists in the referenced package version, and search the project for other numeric PackIconKind casts that carry the same risk. A useful test would build the icon for each sort type and assert the expected named kind. It should also assert that an unlisted type leaves the prior icon unchanged.